Candidates who earn rewards on jobs need a working path from choosing a reward partner to redeeming. Today choosing a reward program on the RTP selection page doesn't stick, because the chosen radio button is lost on postback. There is also no complete flow for showing the unredeemed balance, asking for membership credentials first, and then marking rewards as redeemed. A candidate should be able to pick Octopus, save card, membership and passport or identity details, see the total and the jobs behind it, and redeem once.

The RTP selection page fills dgRTPList from arrRTP whenever the list is non-empty, and that includes postbacks. When the candidate submits btnSelectRTP, the grid is bound again before the click handler reads it. The rbRTP radio button comes back fresh and the choice is gone, so Candidate.RTPSid is probably never set. The fix is to bind only when !IsPostBack. Keeping the bound state seems better than remembering the selection some other way, because the grid's viewstate already carries it. I also drop the unused BrilaBex.Email and BrilaBex.Util usings from the user control while I'm in there.

The balance and redeem pages need data access over OpenJobStatus. GetCandidateReward sums the unredeemed Reward values and returns an empty list when the count is zero. GetRewardBalanceDetail joins Position, and Company through a left join, so a position without a company still lists. OpenJobStatus_Update sets IsRedeemed and RedeemDate. The Octopus credentials are saved by deleting any earlier row and inserting a new one, so saving again replaces the old record instead of duplicating it. A small RewardBalance entity carries Balance, PositionName and CompanyName. I keep Balance as a string because the SQL casts it to nvarchar.

The test should walk the whole journey. Seed one OpenJobStatus row with Reward 250. Select the RTP and assert that RTPSid is 1. Check that the balance page asks for credentials first. Submit without identity or passport and expect "Please fill in Identity". Submit again with a passport and expect the success message. Then check ">250</span>" and "Reward Hunter" on the balance page, redeem, and assert that IsRedeemed is true.